When building the email search, the delegate criteria are held as a single criteria group. Delegate filtering is moving to a binder that can carry several groups. Narrowing it to one group can silently drop all but the first. The email branch should keep the full delegate criteria.

Today the email branch stores the result of DelegateHelper.GetEmailDelegateCriteria(this.searchRequest) in an IRFilterCriteriaGroup local. The criteria are built for both branches, next to the tag-id operator set. CriteriaGroupBinder now has implicit conversions both ways. A group becomes a one-group binder, and a binder becomes its first group via FirstOrDefault. So if the helper hands back a binder, this assignment still compiles but quietly keeps only the first group. Typing the local as CriteriaGroupBinder keeps every group. I also need to import com.pelvevel.biz.search.utils, which probably is where the helper or related search utilities now live.

Both conversions pass null through, so a request with no delegates behaves as before. Each later use of delegateCriteria still needs a look. Any call that still takes an IRFilterCriteriaGroup would narrow the binder back to its first group. A test should check that delegate criteria with more than one group reach the final query intact. It should also check that a null result still builds a valid query.